In `AchievementManager.TruckPurchased`, the flag that records whether the "APC" dealer item is unlocked is named `acUnlocked`. The name doesn't match what it tracks, which invites misreading. The code should name it clearly after the APC, with the "Army" achievement behaving exactly as it does now.

`TruckPurchased` walks `Game.Dealer.Items`. It sets one local flag when the item named "APC" is unlocked and `tankUnlocked` when "Tank" is unlocked. When both are set, it reports "Army" through `ZalnoviaSocial.Get.ReportAchievement` with 100f. The APC flag is called `acUnlocked`, which reads like a different vehicle or an abbreviation nobody can place. Its sibling is spelled out in full as `tankUnlocked`. I'll rename it `apcUnlocked` so the two flags read as a pair and match the item-name strings they check.

This is a readability fix only, in line with the naming and comment cleanups in the ads code. I'm not restructuring the loop or changing when "Army" fires. The existing comment about rescanning the whole list on every call stays accurate. Any change to the repeated reporting is a separate decision. The flag is local to the method, so nothing else refers to it.

A test should check that the rename changes nothing:
- "Army" is reported once both APC and Tank are unlocked.
- It is not reported when only one of them is unlocked.